Many source files in the EvreTix client carry using directives for namespaces they no longer reference: MELVILIA signing, zip, XML and file helpers, ZvitInterface.Helper, and others. This clutters every file and hides its real dependencies. The unneeded imports should go, with the build and behaviour left unchanged.

This file in the EvreTix namespace imports a long list of namespaces. These include MELVILIA.Sign.Client.GUI, MELVILIA.Sign.Client, MELVILIA.Utils.File, MELVILIA.Server, MELVILIA.Sign, MELVILIA.Utils.Zip, MELVILIA.Utils.XML, MELVILIA.Utils.File.CSV and ZvitInterface.Helper. The code probably no longer resolves any type through them. I want to drop these while keeping the directives the file still needs: MELVILIA.Document, MELVILIA.Report, the ZvitClientInterface and ZvitInterface namespaces, the Infragistics toolbars and EvreTix.Doc.DocProps. The same sweep runs across the other EvreTix files, so this is a consistent clean-up and not a fix in one place.

Removing a using directive cannot change runtime behaviour except through name resolution. It can only break compilation, or shift name resolution if an ambiguous simple name was settling on one namespace. Before dropping each directive I should confirm that nothing in the file still needs it, including extension methods, whose use does not spell out the namespace. The other check is whether dropping one namespace makes a name that was ambiguous resolve differently. A clean build of the whole solution is the real test. No new unit test is needed.